On the change-password page, pressing Done in the new-password field should move focus to the retype field once a new password has been typed, and it does not do that reliably. Also, after the update-profile request returns, clearing the loading indicator can run off the UI thread, which is unreliable and may crash or fail to hide it.

The Completed handler on EntryNewPass checks whether EntryCurrentPass.Text is non-empty before focusing EntryRetypePass. That is the wrong field. If the current password is filled but the new one is empty, focus still jumps ahead. If the current password is empty, focus never moves even when a new password was typed. The check should look at EntryNewPass.Text, together with the existing !isRetypePassValid condition.

In the save path, the PUT call uses ConfigureAwait(false), so the code after it probably resumes on a thread-pool thread. Setting GridMain.IsLoading there touches the UI from a background thread. I want to keep ConfigureAwait(false) and dispatch only this assignment with Device.BeginInvokeOnMainThread. The rest of the continuation, such as updating SettingInfo.Password and whatever alerts or navigation follow, also runs off the UI thread, so I still need to check whether those touch the UI. A manual test should confirm that the spinner clears on both success and failure.